The payroll receipt code decides which payroll-entity builder to run from an overloaded, generic name. The right builder is picked by argument types and, in places, by late binding at run time. For the CFDI 3.3 / Nómina 1.2 path the Comprobante is held as Object, so the choice only happens when the line runs and a wrong match fails there. Every fill routine (3.2 and 3.3, file- and DataSet-based, Nómina 1.1 and 1.2) should state plainly which builder it uses. Existing output must not change.

Today each FillgMaestraObjectWith… routine gets its payroll entity by calling Me.GetNominaEntity. The arguments differ from routine to routine. A file name alone gives a Nómina 1.1 NominaEntity. A DataSet alone gives the same type. A file name plus a cfdv3_2 Comprobante gives a Nomina12.NominaEntity. In the 3.3 Nómina 1.2 routine the call is a file name plus a Comprobante declared As Object. Finally, a DataSet plus a cfdv3_2 Comprobante also gives a Nomina12.NominaEntity. The compiler picks one of several overloads by argument type, and the calling code never says which one it means.

The risky case is FillgMaestraObjectWithRecibo12 for 3.3. Its own comment says that because Comprobante is an Object, member access is resolved by late binding at run time, and a mismatch shows up only when the line runs. That applies to the call too: with an Object argument, choosing between the file-plus-Comprobante overloads probably also waits until run time. So a 3.3 receipt could reach a builder written for the 3.2 shape, or fail to bind at all, and nothing warns us at compile time. The other call sites are typed, but they hide the same ambiguity behind one name, and they share a file with the late-bound one.

Making every call name its builder directly removes the guesswork. File-based 1.1 calls go to ObtenerNominaDeXml. DataSet-based 1.1 calls go to CreateNominaEntity. The cfdv3_2 file path goes to GetNomina12Entity. The 3.3 Object path goes to GetNomina12ObjectV3_3. The DataSet-plus-Comprobante 1.2 path goes to CreateNomina12Object3_3. I could instead keep the overloads and add casts at the call sites, for example turning the 3.3 Comprobante into a typed variable. That would break the deliberate late-bound handling the comment describes, and a future caller could still hit the wrong overload. Distinct names make each decision visible and searchable.

One point needs checking before I rely on it. The DataSet-based FillgMaestraObjectWithRecibo12 passes a cfdv3_2 Comprobante to CreateNomina12Object3_3, whose name suggests 3.3. I need to confirm that its parameter accepts that type, probably as Object, and that it reads only members both versions share. I also need to confirm that each named builder returns exactly the type the caller declares: NominaEntity for the 1.1 paths and Nomina12.NominaEntity for the 1.2 paths. Otherwise an implicit conversion would hide a mismatch.

The same unclear naming exists in related code, and it should change together. There, LoadHeaderInfo, CreateHeaderRow, CreateNominaObject and a helper with the unclear name a are used for building the entity and for filling the shared header columns of each dataset row. Those call sites should use the same explicit builders: ObtenerNominaDeXml, GetNomina12ObjectV3_3 and CreateNomina12Object3_3 for entities, and SetRowFromEntity or ChargeReciboRegColumns for rows. Then the whole receipt pipeline uses one vocabulary. The old overloads should then have no callers left. I'll search the project for any before deciding whether to remove them.

A test should run each fill routine on a sample receipt of every kind: 3.2 with Nómina 1.1 from a file and from a DataSet, 3.3 with Nómina 1.1, 3.2 with Nómina 1.2 from a file and from a DataSet, and 3.3 with Nómina 1.2. It should check that TipoNomina and ClaveNomina match what the code produces today. The 3.3 Nómina 1.2 case matters most, because only running it proves the late-bound path reaches the right builder. The dataset builders should also keep producing the same row counts and header values for deductions, perceptions and overtime.